Writing the pause signal to the PLC always uses the same transaction ID, whether the value is True or False. When the write completes, the callback cannot tell which value was written. Pause writes should let the completion say which value they carried, the same as the manual measuring signal writes do.

Right now the pause write starts a Task that calls OPCGroupPause.AsyncWrite with DeviceServicePause.TransactionID for any value. The async-write-complete callback gets the transaction ID back, but not the value that was written. So a True write and a False write look the same when they complete, and the completion handling cannot report or act on the value. The manual measuring signal write is being changed to a fixed rule: a True write uses the base ID and a False write uses the base ID + 1. I'll use the same rule here, TransactionID + (value ? 0 : 1), so both signals follow one scheme.

I could keep the value in a field and read it back in the callback. That breaks when writes overlap, while an ID that travels with the request does not. The +1 must not collide with another group's transaction ID. The completion handler for the pause group probably has to accept base+1 too, so I need to look at where it matches the ID. A test should write True and then False and check that each completion reports the right value.